In the business-layer classes, every select method empties the shared result table before it queries again. A caller that holds a DataTable from an earlier select on the same object finds it suddenly empty after any later select. This breaks screens that load two lists in turn from one business object, such as a grid and a lookup. It also breaks code that keeps a result around while it fetches more. Results returned to callers should keep their rows no matter what is selected afterwards on that instance, and the doc comments that describe the clearing should say so.

In `_blPARTNERAccLevel`, and in the other business classes built the same way, each select (`SelectAll`, `SelectByPk`, `SelectByPkPncode`, `SelectByPkAccountno`, `SelectByPkComcode`) calls `blDataTable.Clear()` before its query. It then assigns the data-layer result to `blDataTable` and returns it. After the first call, the field and the caller's variable point at the same DataTable. The next select's `Clear()` then wipes the rows the caller is still using. The XML comment on the field even records this behaviour as if it were intended.

The smallest fix is to stop mutating the old object. I will point the field at a fresh `new DataTable()` instead of clearing it, and leave everything else in each method as it is. Giving each caller a defensive copy would be more work and would change what callers receive. Dropping the field altogether would touch a lot of code. The reset is kept so the field never still refers to a table handed out earlier, which matters if the data-layer call throws before it assigns. Whether the data layer itself builds a new table on each call probably holds, but it still needs a look. If it reuses one internally, the caller's table would still be shared at that level.

The same pattern appears throughout the business layer, so every class with a `blDataTable.Clear()` before a select gets the same edit. That includes derived classes that declare their own `blDataTable`. Their comments about clearing "only this class's table, not the base class's" need rewording to say the field is replaced rather than emptied. The comments on the field and on methods like `SelectAllRight`, which promise that a later select clears the result, need flipping too. A test should run two selects in a row on one instance and assert that the first returned table still has its original row count.